The `hc_order` dev console command stores its first argument, the order kind, in a local called `one`. That name says nothing about what it holds, so the switch, the attackbig check and the error message are harder to read than they should be. I want the variable to have a descriptive name. Parsing, accepted kinds and error text must stay exactly as they are.

Today the handler lowercases `args.GetArgString(0)` into `one`. It then uses that variable in three places. The switch picks the `OrderKind` from it. The attack branch passes `biggest: one == "attackbig"` to `PickEnemy`. The default case builds the "Unknown order: " message from it. The value really is the order kind named in the usage string ("hc_order <kind> [dx dz] [heroId ...]"), so `kind` is the natural name and it matches the usage text.

This is purely a rename. Every reference has to move together, or the file will not compile. There is no other local named `kind` in the method to clash with, though `order.Kind` is a property and can't be confused with the local. I'm leaving behavior alone: the offset parsing, index handling, the leader branch and `OrderService.Execute` all stay untouched. I'm also doing similar naming cleanups in sibling dev tools. That keeps this one consistent with them and avoids a wider refactor. A test needs little beyond compiling. A quick check that "move", "attackbig" and an unknown kind still behave and report as before would confirm that nothing shifted.